The reset-gap counter check currently runs every time the app gains or loses focus, so switching away from the app also counts as a measurement point. The gap should only be measured when the user comes back to the app. The per-day checks should still run on both edges.

Right now OnApplicationFocus is declared without a parameter, so Unity calls it on both gaining and losing focus, and nothing tells the two apart. The day checks, including Calculate_WaitTimer_Hours, are gated only on "showFullAds" already being stored. ResetCounters_calculationFocus runs unconditionally after them, so the reset gap gets measured when the user leaves the app as well as when they return. Measuring on the way out is meaningless and could probably disturb whatever timestamp that routine compares against.

The fix is to take the bool focus parameter Unity supplies and call ResetCounters_calculationFocus only when it is true. The day checks stay as they are, on both edges. I could instead use OnApplicationPause, but the focus hook already exists, and the parameter says exactly what I need. I also need to update the summary and the inline comment, which claim the gap is measured on every focus change. ResetCounters_calculationFocus itself probably needs no change, but I should check whether it writes state on the loss edge that the gain edge relies on. A test should show that a focus-loss event leaves the reset-gap state untouched, that regaining focus still measures the gap, and that the day checks run on both edges.